The PlotLab display axis and the other components that own OpenWire pins no longer build against the current OpenWire proxy and Vcl libraries. Their pin lifecycle calls (register, unregister when pins are deleted, and dispose) and their unqualified references to the Vcl import helpers no longer resolve cleanly inside the Ixvotix.PlotLab namespace. I want these sources to compile again without any change in behaviour. The zoom pin on the axis and the input pin on the waterfall display must still be registered, unregistered and disposed at the same points as before, so that designer wiring and teardown keep working.

Today DisplayAxis holds a StatePin in __m_VCL_ZoomPin and drives its lifecycle with instance-style calls. The ZoomPin setter disposes the old pin, builds a new StatePin and calls OWPinRegister on it. Both _VCL_InitMembers branches do the same, whether copying from another axis or starting fresh. _VCL_RegisterPins and _VCL_UnRegisterPins call OWPinRegister and OWPinDeleted, and the disposal path calls OWPinDispose before releasing the format, font and toolbar. The waterfall display follows the same pattern with its SinkPin. The lifecycle operations are exposed as static members on global::OpenWire.Proxy.Pin that take the pin as an argument, so the instance form probably does not bind against StatePin or SinkPin as those types stand.

I could add instance wrappers or extension methods named OWPinRegister and friends, which would leave every call site alone. That would add a shim layer whose only job is to hide the real entry point, and someone would later have to remove it. Calling Pin.OWPinRegister, Pin.OWPinDeleted and Pin.OWPinDispose directly, fully qualified with global::, is explicit. It also cannot be captured by some Ixvotix.PlotLab.*Pin or OpenWire-like name nearer in scope. Calling the static members directly keeps each call at the same place in the flow, so register, unregister and dispose still happen exactly where they did.

The second issue is the name Imports. Inside namespace Ixvotix.PlotLab, an unqualified Imports probably collides with, or is shadowed by, something local such as the LocalImports area or another Imports symbol. I want it to mean Vcl.Imports without qualifying every use in each file. A using alias placed inside the namespace block does that, because it binds before names from the enclosing scopes are considered. The same alias goes into DisplayAxis, TrackingOptionalAxis, the cursor item, the external waterfall matrix layer and the other affected files. Newly written code can simply say Vcl.Imports outright.

For edge cases, the setter and the re-initialisation path in the waterfall display dispose the old pin before creating and registering the new one, and that order must hold so no stale pin stays registered. Disposal must still release the pin before the other elements. A test should show that the zoom pin is registered after default construction, after copy construction from another axis, and after assigning ZoomPin. It should also show that _VCL_UnRegisterPins and then _VCL_RegisterPins round-trip the pin, and that disposing the axis disposes the pin without errors. The same checks apply to the waterfall InputPin, and the whole package should build cleanly.